The OCR menu's index mappings for character height and morphology filter still compare against enum members that no longer fit the device's values. The index a setting maps to should follow what the device reports, so the menu shows and round-trips these settings correctly.

Today ToIndex for CharHeightType returns 0 only for HEIGHT_5_0, and every other value maps to 1. ToIndex for MorphologyFilterType returns 0 for OFF. The enums now name the device values differently: character height has TIGHT and LOOSE, and the morphology filter's first value is NON. So these comparisons have to use the new members. Otherwise the code will not compile against the renamed enums, or it will map the wrong value to index 0. I keep the existing shape of each method, an equality check that returns 0 and a fallback. That way LOOSE and any other height still map to 1, and only the member being compared changes. I also update the comment so it names TIGHT.

It still needs a look whether other switch or ToValue-style methods in this file refer to the old names. A test should pin down that TIGHT gives 0, LOOSE gives 1 and NON gives 0. It should also check the neighbouring mappings, where RedundancyType.ACCUMULATIVE and FinderType.ALL both give 2.